The row-centering code for dots and stickers uses a local variable named `nrem`, which doesn't say what it holds. It holds half the item count, used to offset the first position from the centre. Give it a clear name in every copy so the centering math reads easily.

Each centering routine works the same way. The dot-row code works from `_maxNum` and `dotCenter.localPosition`. `CenterStickersHorizontal` works from `stickerZoneCenter.localPosition`. The world-space sticker code uses `stickerZoneCenter.position` with `appliedStickerMargin`. Each one computes half the item count and moves the starting x left by that many margins. For an even count it pulls back half a margin so the row straddles the centre. The variable's name, `nrem`, hides this; it sounds like a remainder, which it is not. I'll rename it `halfCount` in all three places so they stay consistent, and leave the arithmetic alone.

I also notice that `Mathf.FloorToInt(_maxNum/2)` floors a value that integer division has already truncated. For non-negative counts that is harmless, and I'm not changing behaviour here. Since this is a pure rename, any test should just confirm the positions are unchanged. For example, 4 dots at margin 10 sit at -15, -5, 5 and 15 around the centre, and 3 dots start at -10.